GameMain handles and sends messages using bare integer codes: 4104, 12, 13, 20004 and 20002. A reader cannot tell what each one means without looking elsewhere. A mistyped number would also go unnoticed. The message handling and dispatch in GameMain should use the project's named message codes. Behaviour must stay the same, so the codes keep their current values.

Right now the switch over msg.what in the message handler matches raw integers. 4104 calls HandleGoldenFinger, 12 records mPauseTime and calls OnAppPause, and 13 records mResumeTime and works out the elapsed seconds. On the sending side, the level-completion path obtains a message with code 20004 and dispatches it to "TopLevels" and "MiddleLevel". The crossword launch obtains code 20002 with levelIndex and middleLevelConfig and pushes it to the "Crossword" layer. Those numbers carry no meaning at the point of use. The receivers of 20004 and 20002 probably compare against the same values, so the whole contract rests on both sides agreeing on literals.

I'll switch each literal to the matching MsgCode constant: MSG_HANDLE_GOLDEN_FINGER_TO_UNITY, MSG_ON_PAUSE, MSG_ON_RESUME, MSG_NOTIFY_SOURCE_DATA_CHANGED and MSG_START_CROSSWORD. I'll reuse the existing class rather than add local constants or an enum, because the Message API takes int codes and the native side sends these same values. The main risk is a value mismatch, so I still need to check that each MsgCode constant equals its old literal. I also need to check that the constants are compile-time consts, since C# case labels require that. A test should send the pause, resume and golden-finger messages through the handler and confirm the same handlers still fire.